The payment-transactions management window in the Zahlungsverkehr module no longer builds against the current OfficeKit and Wo5 base libraries. Menu categories, access-right references, grid appearance presets, data-set loader modes, call modes and types, and refresh triggers have all been renamed or reshaped there, and the preselection bar now expects its entries as an array. The window should build again and behave as users know it: the same menu entries, the same rights checks per tab, and the same new, copy, edit and print flows. Payment staff rely on it daily.

Today the Zahlungsverkehr window still uses the older framework vocabulary. Its plugin attributes file it under MenuCategorys.ZahlungsVorgang and pass a bare Right.Finance_Overhaul_Allow. The grids use GridAppearance.MasterSettings and Detail, and the data set loads with DataSetLoaderMode.OnDemand. The new/copy/edit handler works with CallType.New and CallMode.None, NewAsNew, NewAsCopy and Edit. Printing uses CallMode.Print. After an action it refreshes with TriggerTyp.Automatic and RefreshData.Refreshing. None of these names exist in the updated base library any more, so the file fails to compile. A few usings such as Data.Tools, GUIBase.Controls, Inhaltsverzeichnis, Printing.References and Shared.Diagnostics are unused or no longer resolve, so I drop them.

The fix is mostly a rename pass onto the new names. The category becomes MenuCategorys.Zahlungsverkehr. Rights become UserAccessRights.Right.*. In the attributes I spell out IxvoTia.OfficeKit.UserAccessRights.Right in full, as the Tagesliste window in the same namespace does, to avoid any resolution trouble at attribute level. The master grid becomes MasterReadOnly and the detail grid DetailReadOnly. The loader mode becomes RefreshService, which matches what the sibling window now uses. The "loads on demand" comment next to it probably needs a look afterwards. The call modes map by meaning. A plain new becomes CallType.NewWithSettings with TemplateNew_ResultingId, a copy becomes FromExistingNew_ResultingId, and an edit becomes Edit_NoResult. The initial placeholder mode becomes EmptyNew_NoResult, and printing becomes Remoting_NoResult. After new, copy or print, the refresh uses TriggerTyp.CurrentItemChanged with RefreshData.Always. I prefer mapping by intent over hunting for the closest spelling, because the suffixes now say whether a resulting id comes back, and that is exactly what the row selection after the call depends on.

OKPreselectBar.SessionInfo now takes the preselections as an array. I wrap all entries, including the leading "Alle Zahlungsvorgänge" preselection, into one array and keep the index 0. That way the default selection stays "all payments" and the order of the time ranges is unchanged.

I also make the class sealed partial. The helpers for context info, the new and print button menus, and the page-to-payment-type enum can then live in a companion part, as EigenueberweisungTagesliste is split. That keeps this file focused on lifecycle and command handling. I need to check that no member ends up defined in both parts.

The edge cases are around the row selector. CRRowSelector is only created when the mode is not Edit_NoResult, and SelectCurrentRowByKey is only called under the same test. Renaming both comparisons together keeps an edit from touching a null selector. The print path creates its selector before the call, and I leave that order as it is. The rights checks must keep their split. On the own-transfer tab, tab selection needs the debitor-scope Allow right and new or edit needs the debitor Full right. Elsewhere, new or edit needs the creditor Edit right and delete needs the creditor Full right. Only the way Right is reached changes.

A test should confirm that the plugin builds and appears under the Zahlungsverkehr menu for both scopes. Switching to a tab without the right must still be cancelled. The preselection bar must open on "Alle Zahlungsvorgänge". New, copy and edit must still build the same config ids, for example the NeuVonTemplate form. After a new or copied payment is saved, the created row must be selected and the detail data refreshed, and an edit must leave the current row where it was.